The inspection-result queries for the check module (the paged search by position and result, the repair search, the count queries, the Excel export for repaired parts and the pass/fail and per-position statistics) fail against the database. Table names are written as a quoted string inside square brackets, which names a table that does not exist. Even where a query could run, the barcode and inspection date come back under column names the business layer and the front end do not read. These queries should run and return the barcode as `barcode` and the inspection time as `createTime`, so the grid, the totals and the export fill in.

Every query in this data-access class names its main table as ['Check_Result'], every query except the first search names ['Repairrecords'], and the position statistics also name ['BarcodeRelation']. In SQL Server the brackets delimit an identifier, so the single quotes become part of the name, and the query looks for a table literally called 'Check_Result' with the quotes. The same statements then say [Check_Result].State in the WHERE clause, all but the first search also say [Check_Result].IsBack and [Check_Result].IsChecked, and the first search also says [PartsInfo].Barcode=['Check_Result'].BarcodeName. So one statement mixes two different table names. None of these can bind, and each search, count and statistics method fails before it returns a row.

The fix I want is to write every table reference in the same plain bracket form the WHERE clauses already use: [Check_Result], [Repairrecords], [BarcodeRelation]. That covers the FROM lists, the qualified columns in the select lists (InspectPeople, Position, InspectionCount), the optional filters appended for @Position and @InspectResult, and the "'合格不合格' LIKE ... InspectResult" clause in the pass/fail count. I could drop the brackets altogether. I keep them because the rest of the file and the PartsInfo alias already use brackets, and changing only the broken form keeps the change narrow and consistent.

The second problem is the output column names. The paged search and the repair search alias BarcodeName and DateResults to themselves. The repair Excel query uses the Chinese headers [工件条码号] and [检测日期] for the same two columns. The business layer above probably groups the rows by barcode and numbers the results as inspectResult_n and createTime_n, so it expects columns called barcode and createTime. I will alias BarcodeName AS barcode and DateResults AS createTime in the position search, the repair search and the repair Excel query. I could rename the keys in the business layer instead, but the other queries in that layer and the page probably already use the lower-case names, so changing the SQL side is less disruptive. In the Excel query the other columns keep their Chinese headers.

Renaming output aliases has edge cases. ROW_NUMBER() OVER(ORDER BY BarcodeName) is evaluated inside the same SELECT, so it can still use the source column. The appended "AND DateResults>=@StartTime AND DateResults<=@EndTime" filters also still hit the base column. Whatever reads from the CTE A after it, such as the outer page select or any ordering, still needs a look: if it refers to BarcodeName or DateResults by name it has to switch to barcode and createTime. The IsBack=0 export query has its own select list, and I will check whether it needs the same aliases to keep its callers happy.

I am not touching the parameter handling. StartTime and EndTime still default to an empty string, and position and inspectResult are still only added when they are non-empty. The count queries keep their shape apart from the table names, so the totals should line up with the paged rows.

A test should run against a real database. It should insert Check_Result rows for several positions, with IsBack both 0 and 1, plus the matching PartsInfo, Repairrecords and BarcodeRelation rows. It should then check that the position search for 前保检验员 returns the right total and a single grouped row keyed by barcode, with the two results and their createTime values in order. It should also check that the repair search returns only the IsBack=1 barcode under barcode, and that the repair Excel export has the expected column count, with the barcode, the result and the inspection time in the expected cells.